The label designer mishandles a few everyday things. A document name, section name, label text or condition value containing characters such as &, <, > or a double quote is written into the saved file as-is, so the file cannot be opened again correctly. Pressing an arrow key moves the selection frame by a pixel even when none of the selected items actually moved, so the frame drifts away from them. Painting the selection frame also leaks drawing resources on every repaint. Saved designs should round-trip exactly, and the frame should stay on its items.

The save routine builds each XML line by string concatenation. Free text typed by the user goes straight into it: document_name_txtbox.Text as the report name, the tab text as the section name, each cond_value as value2, and a label's widget.Text as element content. The opener finds attributes by quote positions and reads label content between the first '>' and the next '<'. So a double quote in a name ends the attribute early, and a '<' in label text cuts the content short. A stray '&' also makes the output invalid XML for any other reader.

I'll pass those values through System.Security.SecurityElement.Escape as they are written. It is already in the framework and turns the five special characters into entities, which is all these attributes and text nodes need. Switching the whole writer to XmlWriter would be cleaner, but the opener parses the output line by line. Changing the layout or quoting risks breaking files it can still read today. The reading side has to match: the opener should decode the report name, section name, value2 and label text with System.Net.WebUtility.HtmlDecode. I still need to confirm that the decoder turns &apos; back into an apostrophe, since Escape produces that entity. Escape returns null for a null input. cond_value seems to start as an empty string, but that is worth a check, because a null would drop the attribute value.

For arrow keys, the handler starts x1 and y1 at 9000 and lowers them to the minimum position over the items it moves. The frame shift, however, is gated on m_iItemSelected.Count() > 0. When the selection is non-empty but no item moves, the frame still moves one pixel and leaves the items behind. x1 staying at 9000 is exactly the signal that nothing moved, so I'll gate the frame shift on x1 != 9000. The comment above those variables says an unchanged 9000 is clamped to the editor maxima. That no longer holds, so I'll reword it to say the frame and editors are left alone. I should probably also check that the code updating the position editors really skips that case, so the comment is true.

The paint handler for the selection frame creates a Pen and one or two SolidBrush objects on every paint and never releases them. In the branch that switches to the green outline, b1 is reassigned, so the first brush is simply lost. Paint runs often, so GDI handles pile up. I'll dispose the old b1 before reassigning it, and dispose p, b1 and b2 at the end of the first two drawing paths and p and b1 at the end of the third. A using block would be tidier, but one path ends in a break inside a loop and the brush is swapped midway. Explicit calls at each exit keep the change small. The next reader has to remember that every exit needs them.

Related work in other files fits with this. Opening a file clears the selection and closes the reader in a finally block. The bold and italic handlers skip selected items that are not labels or fields.

Tests should save a document whose name, a section name, a label's text and a condition value each contain &, <, > and a double quote. They should reopen it and check that every value comes back unchanged. Another test should press an arrow key with a selection that cannot move and assert that m_selectedBox keeps its location. A third should confirm that a real move still shifts the frame by one pixel in the key's direction.